The generated wrappers in UIBlindboxGacha's nested closure classes (the constructors and the lambda bodies for LoadEmotes, PlayAvatarEnter and PlayIntroVideo) pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. This no longer matches the interop binding, which declares that parameter as `out`, so these calls do not build. The same mismatch runs through the other UI wrappers (UIFriendsHere, UISeasonHint, UISeasonPass, CardRevealHandler and others). The wrappers need to compile against the current binding and still rethrow any native exception as a managed one, exactly as they do now.

Each wrapper in these closure classes follows one pattern. It declares an IntPtr exception initialised to IntPtr.Zero, packs any arguments into a stackalloc'd array (or passes a null args pointer), and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer and the unmanaged this. The exception slot goes in as `ref exception`. Il2CppException.RaiseExceptionIfNecessary then checks that slot. The two LoadEmotes predicates unbox the returned bool. The PlayIntroVideo lambda wraps the returned pointer as a Task, and a zero pointer yields null.

The call sites disagree with the binding. As far as I can tell, il2cpp_runtime_invoke now takes its exception parameter as `out`. In C# a `ref` argument cannot bind to an `out` parameter, so every one of these calls fails to compile. Nothing about the runtime behaviour is wrong. It is purely a modifier mismatch at the call site. The fix is to pass `out exception` everywhere the slot is handed over, and leave the rest of each method alone.

I could also drop the `= IntPtr.Zero` initialisers, because an `out` argument does not need a definitely-assigned variable. I will leave them. They are harmless, and the sibling wrappers keep their `default(IntPtr)` and `IntPtr.Zero` initialisers too, so the files stay consistent. Keeping them also keeps this change mechanical and easy to review. I also will not wrap the native call in a helper that hides the modifier. Every wrapper here inlines the call, and changing that shape goes beyond what the build needs.

The semantics I need to keep come from the `out` contract. The callee must write the slot before returning, so after the call exception holds either zero or a native exception pointer, never a stale value. RaiseExceptionIfNecessary still runs immediately after each call, before the boolean unbox and before any task is wrapped. A failed call therefore still throws rather than unboxing a null result. The void lambdas and constructors discard the return value as before. The unboxing of the EmoteData argument, the bool result read and the null handling for the task pointer do not change.

This file is one of many. UIFriendsHere, UISeasonHint, UIEventBoostItemCell, UIRoomInfoSlideup, CardRevealHandler and UISeasonPass need the same substitution, including the async state machine's SetStateMachine and MoveNext. Those two invoke on the unboxed struct, and only the final argument's modifier changes. Other wrappers probably carry the same pattern, so I should search the project for every `ref` passed as the last argument to il2cpp_runtime_invoke rather than trusting a file list. Anything missed will show up as a compile error, which at least makes the sweep self-checking.

For tests, the first check is that the project builds cleanly against the binding. Beyond that, a test should invoke a closure method whose native side throws and confirm that a managed exception surfaces from the wrapper. That shows the out slot is still being read. Another test should call a LoadEmotes predicate with an EmoteData and check that the returned bool matches the native result, so the unbox path is unaffected. A third should call the PlayIntroVideo lambda and check that it still returns a Task, or null when the native pointer is zero.